The code that builds the rectangle around the axis lines pads the extents with a local variable named `fgbd`, and the name gives no hint of its meaning. Readers should be able to tell at a glance that this value is the padding added around the grid. Behaviour must not change.

When both `allXs` and `allYs` have entries, the block builds a rectangle from four corners. `pt0` takes the minimum X and Y, less an offset of 0.1. `pt2` takes the maximum X and Y, plus the same offset. `pt1` and `pt3` are then derived from those two. The offset sits in a local called `fgbd`. That name is unclear, and the person reading the geometry has to work out that it is simply the margin that puts the rectangle a little outside the outermost axes.

I'll rename the local to `margin` and keep its value at 0.1, used the same way at both corners. I don't want to lift it into a class constant or a parameter yet. It is only used inside this block, and making it configurable is a separate decision. Because the variable is local, nothing else in the file needs to change. The corner coordinates stay exactly as they were, so any existing check on the rectangle's bounds should still pass without being touched.